The department combo box narrows each department code to short before storing it as the item's numeric key. Department codes should be carried through at full width, so larger codes are neither truncated nor wrapped and the selected key always matches the real department.

Today both places that fill ListaItens from ralritor_departamento_produto cast codi_departamento_produto to short before assigning chaveNumerica. One is the plain loop over listaTemp; the other builds the text and then adds the item. A comment even says the narrowing exists so the value fits chaveNumerica. A code past the short range would silently wrap, and the combo would hand back a key that matches no department. The other files show the same cleanup elsewhere: casts to short, int and Int32? are being dropped from lookups and calls. That suggests the key and code types are being widened or unified across the project.

So I drop the cast and its comment and assign the code directly in both spots. I'm not adding a range check, because that would keep the narrow type alive. This only compiles if chaveNumerica can hold the department code's type, so I still need to check ItemCaixaCombinacao and every reader of chaveNumerica for remaining short assumptions. A test should load a department whose code is above the short maximum and confirm the combo key equals it exactly.